The minimum output voltage limit for a channel is understated. It is computed from the channel's lowest input voltage, but it should be computed from the highest input voltage the channel must handle. Otherwise designs are allowed that the controller cannot regulate at full input voltage.

The floor is computed as VinMin times 1/(1 − minOnTime), where minOnTime is the switching frequency multiplied by the controller's MinimumControllableOnTime. That product is the smallest duty cycle. The relation Vout = Vin/(1 − D) is probably a boost stage. Here the lowest output reachable at a given input grows with that input. So the binding case is VinMax, not VinMin. With VinMin, the limit only holds at the bottom of the input range, and a higher input forces the output above the reported minimum. The fix is to use the channel's VinMax in the same expression. The comment's worked example should also say VinMax, since its numbers stay valid.

The later check that raises the floor to the controller's VoutMin still applies unchanged. A test should use a channel where VinMin differs from VinMax, for example 500 kHz and 100 ns with VinMax 5 V. It should assert the limit is about 5.26 V and is derived from VinMax. A second case should confirm that a higher controller VoutMin still wins.